Magic numbers are scattered through the client: the coordinate system id 25832 is hard-coded on map layers, offline tile layers and the GPS layer, along with code-list ids, yes/no code ids and an authority id. This makes the intent unclear and risks inconsistency if a value ever changes. All such literals should refer to one named, shared source, and map behaviour should stay as it is today.

In this main-area view model, the lazily created BaseOfflineLayer and OrtoOfflineLayer both pass the literal 25832 to MapFactory.GetOfflineTileLayer. The GPS VectorLayer built alongside the GPS geometries also sets SRID = 25832. The same literal appears in the other view model's vector and offline layers, in MapFactory's GetLayer default parameter, and on the offline background TileLayer. I want all of them to use GeometryService.DefaultCoordinateSystemId so the projection is defined in one place. I'm choosing that over a constant local to each class because geometry code is the natural owner of the coordinate system. It also has to be a compile-time const, because GetLayer uses it as a default argument, and a readonly static field is not allowed there.

The value itself must stay the same. Otherwise offline tiles and vector overlays would stop lining up with the data. In the same pass I'm replacing the yes/no code-list and code ids with SpecialValues members and the SVANA authority id with LocationService.SVANA. In the helper that builds a vector layer, the hard-coded SRID becomes its SRID member. That member should probably be checked to confirm it holds the intended value. A test should assert that DefaultCoordinateSystemId equals 25832 and that the layers created here report that SRID.